The record browser for this model builds its EXEC strings around the search text in a way that no longer fits the shared valNull helper. Once valNull hands back a finished SQL literal, the extra quotes that ALL, RowFirst, RowLast, RowPrevious and RowNext put around it produce malformed calls, so listing, paging and first/last/previous/next navigation can fail. The procedure name is also glued straight onto the first quoted argument. These five builders should emit clean, well-formed calls, matching the other models' builders, so browsing and searching work again.

Each of the five static builders returns one string. It starts with "exec " and SysDataSP, then the user entry id and session id from GetSessionValue as quoted positional arguments. Next comes @search, followed by @SQLPage and @SQLPageSize for ALL, or @findFirst, @findLast, @findPrevious or @findNext with the id for the row builders. Right now the code writes its own quote on each side of ErpWeb.Services.MyCode.Utils.valNull(search). It also joins SysDataSP directly to the opening quote of the user id, with no space between them.

The cause is where the quoting happens. valNull is probably being changed, or already has been, so that it returns the whole SQL literal, quotes included, and the caller no longer adds them. The builders in other models are being changed the same way. One now writes "@Search=N" straight before the valNull result. Another drops the quote before and after the search argument. So if this file keeps its own quotes, the value is quoted twice and the EXEC text stops being valid.

The fix is to drop the quotes around the valNull call and let the helper own the literal. I could instead keep the quotes here and give this model a raw variant of valNull. I won't, for two reasons. It would split one convention across the models. It would also mean every builder has to remember to escape the text, and that is the job I want in one place. While I'm on these lines I'll add a space after SysDataSP. The text then reads "exec procname 'user','session',…", which is easier to read and doesn't depend on how the parser handles a name running into a string literal.

The other parts of each call stay as they are. The user entry id and session id stay wrapped in quotes by this code, since GetSessionValue is not part of this convention. The page number, page size and id stay bare numbers formatted with CultureInfo.InvariantCulture. I'm not changing which parameter names the procedure gets. The default empty search is the case I care most about. What valNull returns for "" now decides what @search is: either an empty literal or NULL. That choice has to match what the stored procedure expects for "no filter". I'll check the procedure and the helper together instead of assuming. Text with an apostrophe in it is the other case, and it depends entirely on valNull doubling it.

Beyond this file, every other model with the same builder pattern has to drop its quotes in the same pass. Any one left alone will break the moment valNull starts quoting. Some are already being changed, but I still need to search the project for every call site of valNull. Some may use it outside a search parameter, such as in inserts, updates or filters, and those would be hit in the same way. The N-prefixed call elsewhere also needs a look: if valNull can return NULL, that call would become NNULL.

A test should pin down the exact string ALL returns for a plain search word, an empty search and a search with an apostrophe. It should fix the session values through whatever stub GetSessionValue allows, and the search value should appear quoted exactly once. A second test should check that each Row builder puts a space between the procedure name and the first argument and passes the id bare under the right parameter name. Running one generated statement against a test database would show that it parses.